Some doc comments in the particle class are misaligned. One `/// <summary>` opener is over-indented, and others, plus the whole comment block and signature of the `AddParticleThread` overload taking `addFrontList`, start at column zero. That makes the file harder to read and to diff. The wanted result is consistent member-level indentation. The thread-event comment should also state plainly that without threadSafe the wait and set do nothing.

Three places in this file break the class's indentation. The summary opener before the first update method in the "Update and Draw" region sits one level too deep. The summary before the full `AddParticle` overload starts at column zero. The `AddParticleThread` overload with `addFrontList` has both its summary block and its method signature flush left, while its body is indented normally. I will re-indent all of these to the member level used everywhere else. Reflowing the comment's line break is fine while I'm there. None of this changes behaviour: the overload still calls `ThreadEventWaitOne`, delegates to `AddParticle`, and then calls `ThreadEventSet`.

The other edit is wording. The comment says the wait and set "presumably" do nothing without threadSafe. The companion code now states outright that the event stays null in that case and the helpers do nothing, so I'll drop the hedge here to match that statement. I could rewrite the whole comment more broadly, but keeping its meaning and removing only the uncertainty keeps the two comments consistent. Because only whitespace and comment text change, there is no runtime behaviour for a test to pin down. A clean build is the check, and existing particle tests, if any, should pass unchanged.